The tracker classes under Tizen.TV.Service.ViewPlugin.Page stop compiling once the project also references an assembly with a Tizen.TV.System namespace. The view plugin needs to build next to those Tizen system libraries so the home service and its tests can use both.

LayerVisibilityTracker is declared inside namespace Tizen.TV.Service.ViewPlugin.Page and writes its base interface and event types as System.IDisposable and System.Action. C# resolves a leading System by walking out through the enclosing namespaces. Once Tizen.TV.System exists in a referenced assembly, the walk reaches Tizen.TV first and finds Tizen.TV.System there. It then looks for IDisposable and Action in the wrong namespace and fails. FluxListVisibilityTracker has the same problem with its base type. The using directives at the top of the file are not affected, because they resolve from the global root.

I could add a using alias or rely on a using System directive and drop the prefix. Writing global::System at each site is clearer, though, and does not depend on what else the file imports. I will also need to search the other types in the Tizen.TV.Service namespaces for a bare System-qualified name. The check that matters is that the plugin builds while Tizen.TV.System is referenced.